The session-screen closures in ViewModule have meaningless names such as `ant` and `anu`. That makes the chain from loading the session state to rendering the screen hard to follow, in both stack traces and code. I want them renamed to say what each one does. A doc comment in this file also names `ant` and should match the new name. Behaviour must not change.

In this file, `ant` is an FSharpFunc that takes a SessionVersion and produces a Writer of AppOutput over a result of SessionResult or AppError. `anu` takes an AppEnvironment and holds a builder, the session key and a reader whose result carries a SessionVersion. From the companion partial, `anu.Invoke` runs the reader and then hands the state to a new `ant`. So `ant` builds the screen for a given state and `anu` builds it from a state reader. That is why I'm choosing AppSessionScreenForState and AppSessionScreenFromStateReader, following the pattern used for the generic SessionScreenFromStateReader and SessionScreenForIdentity. The doc comment on the `reader` field should cite the new name too.

Both classes are partial, so every partial declaration and both constructors have to be renamed together. Otherwise the compiler treats them as separate types. The call sites also need updating: the `new ant(...)` inside `anu.Invoke` and the `new anu(...)` in the identity closure. I'll search the rest of the project for leftover references in code or comments, including anything that depends on type names, since these types are marked Serializable. No logic changes. A build plus the existing session-screen tests should pin down that the output stays identical.